Several spots in the experiment context code use placeholder local names such as result1, response1, tmp, query1, lss and lsr. They make the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the series-definition step, the outcome of _applyGraphsSettings.HandleAsync on addSeriesCommand is stored in result1. The code checks IsSuccessful on it and, on failure, logs ValidationResults before returning false. There is no result2, so the numeric suffix means nothing and makes a reader hunt for a sibling variable. I'm renaming it to result. That reads naturally next to the IsSuccessful check and the log line, but I still need to confirm no other local called result is already in scope in that method, or the rename won't compile. The log message template and the {@Results} placeholder stay exactly as they are.

The same cleanup applies elsewhere. response1 becomes cellGroupResponse, tmp becomes addedEvent, query1 becomes searchPattern, and the loop variables lss and lsr become item. Everything is a local rename, so no tests should need updating. Existing tests of the failure path, which check that false is returned and an error is logged, should keep passing unchanged.